The native layer helpers that tests and the image cache call through Module1 have meaningless short names. Examples are ol, oo and ow for setting up, sizing and freeing a RawLayer, pt for making a test image, and job structs like at, az, bj, ck and dc. Callers should use the descriptive names so the code is readable and mistakes are easier to spot.

At the moment each test helper builds a layer in the same way. It allocates sizeof(RawLayer) bytes with Module1.@new and passes the result to Module1.ol. Then it calls Module1.oo with a width and height before filling target_. Free calls Module1.ow and then Module1.delete. Judging by how they are used, ol initialises a layer, oo resizes it and ow releases its pixel storage. In this file the calls go under the names RawLayerInit, RawLayerResize and RawLayerRelease. The order of calls and the uint casts stay as they are, so behaviour should not change. Only the names change.

Renaming in one file alone would break the build. The other test files need the same update, along with the cache code in CopyLayer, DecodeFile and eviction. The job structs need their new names there too, for example RawCropJob, RawRotateClockwiseJob and OverlayScaleJob, and pt becomes NewTestImage. The existing tests already set specific pixels and check them with At, so they serve as the check: they should pass without edits beyond the renames.